When I delete a cable while the favourites list is selected, the cable is removed from the database but still appears under its real cable type (and the reverse case is similar). Deleting a cable should remove it from every cable-type list it appears in, so the UI no longer shows cables that have been deleted.

Right now the delete command removes the cable from `_context.Cables`. It then drops `CurrentCable` only from `CurrentCableType.Cables` and selects the first remaining cable of that type. A cable can be listed in more than one cable-type view model, though. A favourite sits both in its own type and in the favourites type. So deleting it from one list leaves a stale view model in the other. I could work out specifically which other list holds it, e.g. its real type by product or the favourites type when `Favorite` is set. But it is simpler to walk every other entry in `CableTypes` and call `Remove(CurrentCable)`. That is a no-op where the cable is absent. This assumes the lists share the same view-model instance, which probably holds, since favouriting already reflects across both.

I have to do the extra removals before removing from the current type, because the step after that reassigns `CurrentCable`. The test should mark a second cable as favourite and select the favourites type. It then deletes that cable and asserts that both the real type and favourites lose it, while the other favourite stays. It should also save afterwards.